The scripted Click command only works on buttons, so UI toggles cannot be driven by name. Scripts that need to flip a toggle, for example to exercise a settings screen, fail with a "no active button" error. Click should also work on toggles, flipping them the way a tap would.

Today Click walks the objects, skips anything inactive or with the wrong name, and also skips any object that lacks an enabled Button. For the nth match it sends OnPointerClick to every IPointerClickHandler on the object, then invokes the button's onClick. A GameObject that carries only a Toggle is skipped, so counting and lookup never reach it, and the command ends with the "no active button number n named name" exception.

I'll also look up a Toggle on each object and accept the object if it has either an enabled Button or a Toggle. The pointer-handler dispatch stays the same. After it, onClick is invoked only when a Button exists, which removes the null dereference for toggle-only objects. For a toggle, I invert isOn and fire onValueChanged so listeners react as they would to a tap. The exception message should mention toggles too. A test should check that the nth named toggle flips state and that its listeners run.